After the phone restarts, geofence zones are not set up again. The app's process starts only for the boot broadcast and has no activity, so zone setup is silently skipped. Geofencing should come back after a reboot, and a test should cover this.

Right now UpdateGeofenceZonesAndInitGeofencing casts LpFrontend.Context to Activity and only calls RunOnUiThread when that cast succeeds. After a reboot the process starts for the boot broadcast with no activity, so the work never runs. The catch block is empty too, so any failure goes unseen. I'll post the work to the main looper through a Handler instead of depending on an activity. That gives the same main-thread guarantee whether or not an activity exists, and a real error gets logged through LpLogger.

To test it I need the test Phone to launch the device as if it were booting. Phone currently turns every setting into "--set name=value". So any setting that starts with "--" should pass through as a raw device option, such as "--start boot", and I'll document this in a summary comment. The existing BootSetsTheZonesUpAgain test then reopens the same data directory with "--start boot". It should check that geofence 101 still produces the entered text while the screen reports "== screen none", which proves there was no activity.